Registration through the Activity area fails for anyone who follows the normal page flow. The page confirms the SMS code with CheckMobileValidateCode first, and that step wipes the stored code. The later Register post then checks the same code against an empty value and answers "手机验证码错误或已过期", so the user can never finish signing up.

The code should stay valid through the check step. It should be used up only once registration actually succeeds, so it still cannot be reused afterwards.

Right now CheckMobileValidateCode loads the MobileValidateCodeViewModel for the mobile and rejects a missing, wrong or over-30-minute code. On success it sets model.Code to "" and saves it through UpdateMobileValidateCode. Register does its own check with GetMobileValidateCodeViewModel(userName), comparing Code and the 30-minute window. Once the check endpoint has blanked the code, that comparison can never match, so the two steps undo each other.

I'll remove the clearing from the check endpoint, so it only validates. I'll move the consumption into Register, after _accountService.Register returns dd > 0. To do that I'll lift the looked-up model out of the validation block into a codeModel variable declared with the other locals, and reuse it rather than fetching it a second time. Success should only be reachable when arr is empty, which probably means the code lookup ran and codeModel is non-null. That is worth confirming against the surrounding branches, since a path that skips the lookup would leave it null. Clearing only on success means a failed registration, for example a taken username, keeps the code usable for a retry inside the 30 minutes.

The test should run the real order: check the code, then register and expect "注册成功". It should then assert the stored code is "" and that posting the same fields again gives the code error. Writing the code back into MobileValidateCode_User and registering once more should hit the existing-user failure (Code -1), which shows the duplicate check is still reached.